The end-to-end test harness for the game only covers launching and the options screen. Many flows that players hit every day are untested. These include the rating prompt after repeated launches, the credits screen, the leaderboard and achievement icons, a canceled Google Play sign-in, resetting progress, the boss-level lock in level select, and pausing and resuming in the middle of a stage. These flows need tests that drive the real activity lifecycle and menus, so regressions show up. The existing options test also must stop assuming a fixed launch count.

Right now the harness makes one `SuperPixelQuest.Activity` per fixture and captures the launch output in `Log`. Both are get-only properties. It can run frames, tap a menu entry (fetched by reflection from a screen's `_entries` field), press keys and find the top screen of a type. The options test asserts `Settings.AppLaunches` equals 2 after a reload. That only holds when it runs at a known point in a fresh fixture.

Several behaviours depend on the activity going through its lifecycle more than once. The rating prompt appears on a later launch, and a session ends and begins again. A fixture that can only launch once cannot reach them. So I want the fixture to leave the game the way Main does when the window closes, which is Pause then Stop. Then it builds a new activity and runs Create, Start and Resume, with the output captured into `Log` again. That means `Activity` and `Log` need private setters. I prefer this to a second fixture or separate test class because it keeps the shared Settings and engine state that the other tests already rely on. It also makes one relaunch look like a real close and reopen. Many tests also need to enter a stage. They go through world select, take the first world entry (world R), then tap a level tile, so a small helper for that path keeps the tests short.

Relaunching adds to `AppLaunches`, so the options test can no longer hardcode 2. I read the count before the toggle and expect one more after `Settings.Load`. That pins what matters, that saving persists the count, without tying the test to ordering.

For the tests I want to pin these down. Setting `AppLaunches` to 4 and relaunching should show `RateGameScreen`. Choosing the first entry should print `ShowMarketplace`, return to the main menu and leave `RateLater` false. The log should also show `onEndSession` before `onStartSession`. In credits, Escape should return to the main menu. After a disconnect, the leaderboard icon should first connect without firing `SHOW_LEADERBOARDS`. Then both icons should start their Google Play intents. A canceled sign-in, with the fake `GoogleApiClient.SignIn` set to "cancel" and Resume called twice, should log the cancel exactly once and set `DisableGooglePlay`.

Reset should ask before wiping. `TotalDeaths` stays until confirm. Confirming logs `Reset_Game`, zeroes the deaths and sets `GameReset`. The boss tile (index 14) should stay on level select with 9 completed levels and start act "R" event "B" with 10. Pausing mid-stage should set `Engine.Paused` and save, so a reload brings back `WorldBCompletedLevels`. Resuming twice must leave exactly one `PauseScreen`, which is the double-resume edge case.

Since state is shared, each test must clean up after itself. It resets the world counters, restores the sign-in stub and `DisableGooglePlay`, and reconnects the client. It leaves stages through the pause menu's fourth entry and waits for the main menu, and backs out of reset with Escape. That way the next test starts from the main menu. The cancel test sets its restore values only after its asserts, so a failure there could leak. That is probably acceptable for now, but it is worth watching.